The SEPA pain.001.001.03 document is built in memory with elements that carry no namespace URI. Only the root's xmlns attribute names the namespace. Any in-memory use of the document therefore sees unqualified elements. The finished document should have every element properly in the pain.001.001.03 namespace.

Right now sepaXmlDoc is built by calling CreateElement with local names only, starting with "Document". The namespace is attached only as an xmlns string attribute, so in the DOM the children have an empty NamespaceURI. The existing comment says the namespace "takes effect once the document is serialized and read back", but nothing in this method actually reads it back. Anything that works on the live DOM would see elements outside the pain.001.001.03 namespace. That probably includes schema validation, namespace-aware XPath, or a later save.

I could go back and pass the namespace URI to every CreateElement call, but that touches a huge number of call sites. Instead, once the payment loop finishes, I call sepaXmlDoc.LoadXml(sepaXmlDoc.OuterXml) so the parser assigns the namespace throughout. I do this before ExecuteTransactionFromString, and I update the comment to match. One open question is whether PreserveWhitespace still applies on reload; it should, because it is a property of the document. A test should check that NamespaceURI on a deep child equals the pain.001.001.03 URI.